When a user is banned or a paddock session ends, the paddock room window closes before the control center is asked to open. If that room is the last open window, the app can exit instead of going back to the control center. The control center should appear first, and then the room should close.

In ApplyPaddockState, the banned check comes after the `!SessionActive || !AccessGranted` early return. A banned state that also lacks an active session or access therefore only closes the window and never raises ControlCenterRequested. When the banned branch does run, it calls Close() before invoking ControlCenterRequested. The same close-then-request order appears in ModuleManager's SessionEnded handler and in every ModuleVisibilityRequested handler. App also defers ShowModulesControlCenter through dispatcherQueue.TryEnqueue, so even a request raised first is probably only shown after the window has already closed.

I'll move the Banned check to the top, raise ControlCenterRequested, and only then call Close(). In ModuleManager I'll swap the order so the request comes before each Hide call. In App the handler will call ShowModulesControlCenter directly instead of enqueuing it, so the control center window exists before the room goes away. Whether every raiser of ControlCenterRequested is on the UI thread, which a direct call needs, still needs a check. The PaddockRoomTests session-end test should assert that PaddockDiffusion is still enabled at the moment ControlCenterRequested fires, and disabled afterward.